The generated player data classes, such as PlayerGachaTicketsDataGenerated, still implement their entity interfaces from the Niku.Models.Data namespace. They also import At.Pkgs.Logging and MsgPack, which they no longer need. The interfaces now belong in the Valtetec.Models.Data namespace. These classes need to point there so they keep compiling and stay consistent with the rest of the data layer.

Today PlayerGachaTicketsDataGenerated derives from Niku.Models.Data.AbstractEntity and implements global::Niku.Models.Data.PlayerGachaTicketsDataEntity. The entity interfaces are moving to Valtetec.Models.Data, so the fully qualified interface reference has to change. AbstractEntity stays in Niku. Because the reference uses the global:: prefix and a full name, adding a using directive would not help. The qualified name itself has to be rewritten. I am keeping the global:: form for consistency with the rest of the file.

The same edit applies across the sibling generated classes, such as the episode, deck, battle serif, helper and coliseum types. IdentifiableEntity stays in Niku. PlayerMinimumDataEntity moves to Valtetec as well. While I'm here, I'm dropping the using directives for At.Pkgs.Logging and MsgPack, on the assumption that this class doesn't use them. The build has to confirm that. A build is the main check, and any test should confirm that the class is still assignable to the Valtetec interface.